There is no test covering the modal wait dialog. I want an automated check that it runs the supplied work, closes on its own once that work finishes, and reports OK. Without it, a regression that leaves the dialog hanging or returning the wrong result goes unnoticed.

The test fixture covers language configuration, such as reading the "BelviFenLanguage" section and checking the zh-CN value. Nothing exercises the FormWaiter from BelviFen.UI.Base. Its ShowDialog overload takes a work delegate returning bool and a second delegate returning an int, probably a progress value. The dialog blocks the caller, so a broken close path would simply hang. I'll add a test with a Timeout of 30000 ms so a stuck dialog fails the run instead of freezing it. The test needs usings for System.Windows.Forms and BelviFen.UI.Base.

The test constructs FormWaiter(true). I'm not certain what that flag controls, so that still needs a look. The work lambda sets a local flag and returns true, and the progress lambda returns 0. The test should pin down two things: the work actually executed, and the returned DialogResult is OK once the work succeeds. A false return or an exception is a separate case and isn't covered here. Showing a real form also needs a desktop session and an STA thread, which I should check the runner provides.